If a coin pack was paid for while the game wasn't running, the next start finds the purchase pending. It gets consumed but never credited, so the player loses the coins. Also, store titles and prices are only loaded for products that happen to have a pending purchase.

In the inventory query handler, each of Coin1 to Coin5 is checked with inventory.GetPurchase. When a purchase exists, the handler calls OpenIAB.consumeProduct directly and starts GetStoreItemData inside that same branch. Two things go wrong. The direct consume skips the coin crediting that a normal purchase gets. And product data such as titles is fetched only for SKUs that have a pending purchase. I'll route a pending purchase through OnPurchaseSucceededEvent. That way it is credited and consumed the same way as a live purchase, without a second copy of the crediting logic. I'll move the GetStoreItemData call outside the branch so every SKU gets its data.

The existing shop test needs to change. It should simulate the paid-but-pending state by calling OpenIAB.purchaseProduct before the store starts. After one frame it should assert that the coins were credited once, and that Coin2's title is loaded even when Coin2 may not be the pending item. A later Purchase should double the coins, and Consumed should then list the item twice.